The log viewer keeps its own copy of the server status record (proto 171), which duplicates the shared ServerStatusNotify definition field by field. Every status packet is copied into that second type, so the two must be kept in step by hand. The viewer should hold the received status record directly. The tests should also share a single way to read S0 records.

Today the viewer's receive loop checks that header[0] is 0xF1, that the proto id is ServerStatusNotifyId and that the body is at least statusSize long. It then turns the body into a ServerStatusNotify with ToStruct. Under m_lock_svr_infos it builds a new SvrInfos and copies role_count, timer_count, the three delay_send counters, buff_count, item_count, delta_time, curr_state, time_left, qps and rps into it. SvrInfos only mirrors the wire record, so if a field is added to one type and not the other, the viewer silently loses it. I'll make m_svr_infos a ServerStatusNotify and assign the decoded record under the same lock.

ServerStatusNotify becomes a class so the field behaves like the reference the old code probably held. That keeps "null until the first record arrives" meaningful for readers such as SvrStatus, the FPS chart and the PC performance record. Each of those still needs a look for field names and null handling. I also need to check that ToStruct and Marshal still accept a sequential class, and probably delete SvrInfos.

On the test side, ScriptTests and RuntimeTests each read S0 frames by hand. I'll move that into one shared ServerFixture.ReadS0 helper that asserts 0xF1. The tests should pin down that qps, role_count and curr_state round-trip through the shared type.